The local barcode lookup, GetBarcodeInfo, hands back barcode data for any access token, including tokens the cloud never issued. Every other item-info call already rejects such tokens. The barcode lookup should follow the same token rule and return the cloud's status and message when a token is refused.

Right now the override of GetBarcodeInfo goes straight to base.GetBarcodeInfo. Its comment says plainly that, unlike the other methods, it makes no token check. The other methods in this class probably call ValidateAccessToken with an AuthorityVerificationReq and continue only when StatusNo is "-100" or "-15". I'll use that same pattern here rather than write a different check, so every method in the class follows one rule. For any other status I return ReturnModel<string>().Fail with the StatusNo and Message that validation gave back. That way the caller sees the real reason, not a generic error.

The test should run against a stubbed cloud API on a free loopback port, with RequestUrl.MerchantAssistant pointed at it and restored afterwards. With a token that AccessTokenDI obtained from the stub, the call should succeed with StatusNo "-100". With an unissued token such as "tok-not-issued", it should fail with StatusNo "-4".